The positive and negative points messages in the text-driven gameplay harness currently show only a bare "+" or "-". Someone reading the console screen cannot tell which event caused the points: an XP change, indicating a turn, a green or red light, parking, or a hit. Each message should carry a short description of its event so the output is readable.

Right now Gameplay builds message.positive_points_msg from the names XPGain, IndicatorXP, SignalXP and ParkingXP, and message.negative_points_msg from XPLoss, IndicatorPenalty, SignalPenalty and HitPenalty. Every one gets the same text, "+" or "-", through Message(name, ui, text). On screen the eight messages therefore look alike within each group. The other messages nearby already carry descriptive text, such as "+500 cash" and "Seat belt on +100 XP", so these arrays are the odd ones out. I want a label per event instead.

I'll pair each object name with its label in a tuple array and keep the Select/ToArray shape. The array order has to stay exactly the same, because other code probably indexes these arrays by position, and reordering would attach labels to the wrong events. I won't add amounts to the text, because the points values aren't known at this point. A test should drive a turn without the indicator or a run through a red light and check that the screen dump shows "Turn without indicator" or "Red light" rather than a lone sign.